When an adv rotate command row has an empty Arg2, or an Arg2 that names no known rotation type, loading the row throws and the whole scenario fails. Such rows should instead fall back to the Normal rotation type and keep loading.

Right now the constructor reads Arg2 as a string that defaults to empty and passes it straight to Enum.Parse against RotType. Enum.Parse throws on an empty string and on any name that isn't a member, so a single sloppy row kills the load. The comment there even says failing is deliberate. The fallback the comment rejects, Normal, is what m_RotType probably starts as, since the new comment relies on it staying Normal. That default is set somewhere I should confirm before relying on it.

I'll guard the parse with Enum.IsDefined and parse only when the name is valid, so bad input leaves the field untouched. I'm not switching to Enum.TryParse, because it also accepts numeric strings and comma lists, which IsDefined rejects. IsDefined is case-sensitive, so "normal" in lowercase also falls back to Normal. A test should cover empty Arg2, an unknown name, and a valid name other than Normal.